Three things go wrong when the library is driven through XlsCreator. First, opening a second single-book while one is already open is refused with errDupOpen, but afterwards the open book can no longer be closed. Second, closing an Ex book into a Stream leaves its temp file behind under TempPath. Third, after a bad cell reference such as "", "1A", "A0" or a negative Pos, the next Value write still lands on the cell selected before. The refused open should leave the first book closable. A close to a Stream should clean up its temp file. A bad reference should make the following cell calls fail with errLocate and write nothing.

Today NewID returns Fail(errDupOpen) when book 0 is already open. Create, Read and Open pass that code straight back to the caller. XlsCreator probably stores whatever the single-book open returns as its book handle. The refused second ReadBook then overwrites the handle of the book that is still open, and the following CloseBook(false) no longer reaches it. The header already says single-book opens return 0 or the negative engine code. I want the refusal to keep ErrorNo at errDupOpen but return 0, which is book 0's handle. So NewID becomes a bool that records the failure, and the three open methods return 0 when it is false. The Ex path never refuses, so its ids are unaffected.

The temp file has a similar cause. A stream book writes to a temp file, and the close-to-Stream path copies that file into the stream. Deleting the file is left to the caller, because XlsCreator still needs it after the close to make a PDF. CloseBookEx with a Stream is a caller that never does this, so the file stays. Deleting it every time would break the PDF path. Adding a new public switch would mean changing XlsCreator as well. XlsCreator already asks IsStream exactly when it intends to use the file afterwards, so I let reading IsStream mark the book with CallerDeletes. The close to a Stream then deletes the temp file unless that flag is set. The delete also runs when the copy fails with errSaveStream, which is fine because the engine's output is useless then anyway. A getter with a side effect is unusual, so I document it on the field and in the header.

For the cursor, Resolve returns false with errLocate, errNotVariable or errNotOpen, but the book's Sx, Sy, Ex and Ey keep the last good selection. The same is true of the range check in the position path. A Value write that follows therefore acts on the old cell. I add NoCursor, which sets all four coordinates to -1 and clears Var. Resolve calls it at its start, after the open-book check, because m_Book may not be usable when no book is open. The bad-range branch also calls it before failing. A successful resolve sets the cursor again, so good references are unaffected. I still need to check that every cell writer treats a -1 cursor as errLocate and raises the Error event, rather than writing to row -1 or silently doing nothing.

Related files change in the same work. Func now writes the formula with the cell's existing attribute number, so a cell's format set before its formula survives. VarCells now walks rows through RowsIn, so a variable's occurrences stay in reading order after a row insert. Neither needs anything from this file beyond the cursor's Var, GetCellAttrNo and the existing formula writer.

The tests should cover three cases. The first reads book a, tries book b and asserts errDupOpen, then closes and reads b again and sees its B2 value. The second creates an Ex book under a fresh TempPath, closes it into a MemoryStream, and asserts the stream is non-empty and the folder is empty. The third, for both ver97 and ver2007, selects B2 and then each bad reference and assigns a Value. It asserts errLocate in ErrorNo and in the Error event, then checks that row 2 was never written while a later good write to C3 does land.